The XML export writers are called by bare name from many modules. That makes it hard to tell which module owns them, and it leaves the calls open to ambiguity once a test project imports these namespaces. The level alignment's XML export in Module_LevelAusrichtung should call these writers by a name that points clearly to their home, as the other writers' callers do. Its behaviour should stay the same.

When m_IsXMLFileAskedFor is true, the level alignment path writes three XML steps in a row: start alignment, level alignment and end alignment. All three go to m_XMLTextWriter, and each is called by its bare name. In that branch no commands are added, and m_CadToPartDMISMatrix keeps its value. The other callers, such as the auto vector feature, the prehit and retract distance writers, and the plane, slot and projection point writers, are being switched to call through Schreibe_PCDCommandsInXMLDatei. The new XmlWriterTests call these writers the same way. This module should match them, so no caller depends on unqualified module-member lookup.

I qualify each call with Schreibe_PCDCommandsInXMLDatei. I am not adding an Imports, because the qualified name is explicit at every call site and matches the rest of the set. The arguments stay the same, and so does the else branch that adds OB_TYPE_ALIGNIT. A test can rely on the start/end alignment output already checked in XmlWriterTests. I should still check that Schreibe_PCDCommandsInXMLDatei resolves from this module's namespace context.